The main page has no way to watch a rewarded video, so players cannot earn the day's next prize from it. The page should offer a video button, but only when the server's ad switch turns the main-page video on. Players should never see a button that cannot work.

Today the main page's refresh fills in the nickname and the selected elf's name, and nothing else. The page needs a video button whose visibility follows `ADShowManager.Instance.IsShowMainVideo`. There is a catch: `PreLoadMgr` creates `ADShowManager` next to `NotificationMgr`, before the loading steps run. The manager reads its switch only once, so it probably reads it before the server config has delivered it. I move its creation to just after the step loop and before `MainPage.Open()`, so the switch is already set when the manager reads it.

On refresh I set `m_viewBtn` active only if the manager instance exists and the flag is true. The null guard covers any refresh that runs before the manager is created. The click handler checks the flag again, because the button's state could be stale. It then reports `Click_Main_Page_Video_Button` and calls `ShowVideo(true)`. The button's click binding still needs a look.

Tests should pin down four things. The button is hidden when the switch is off or the manager is missing. It is shown when the switch is on. A click reports the event and plays the video. The manager is created only after all loading steps finish.